When column events are re-enabled after being suppressed, the summary property-change event that tells listeners "something changed" carries no source. It is also routed back through the object's own recording path. Listeners need a proper event whose source is this object, delivered once and directly.

Right now, when events come back on and wasPropertyChanged is set, the code builds a PropertyChangeEvent with a null source and hands it to propertyChange. That is the handler for incoming changes, so the summary goes back through the recording logic. The old comment itself wavers on whether the event gets relayed or just recorded again. In practice it only works because the flags are cleared right afterward. A listener receiving it also gets a null source, which is useless for telling which object changed. The added and removed summaries already go out through fireAfterAdd and fireAfterRemove with this as the source.

I'll make the property summary match them by calling firePropertyChange with this as source. I'll keep the property name and values null, since no single column applies, and rewrite the comment to say so. The flag reset that follows stays as it is. I should check that firePropertyChange delivers straight to the registered listeners. A test should suppress events, change a column property, re-enable events, and assert that exactly one property-change event arrives with this object as its source and nothing recorded afterward.